The project's root namespace is being renamed from Belridor.Torlanor to Belridor.Gulliver. FirmwarePackageUtilities still sits in and imports the old Torlanor namespaces, so it falls out of step with the other files in the firmware update area. It needs to move to the Gulliver names so the code compiles and stays consistent.

FirmwarePackageUtilities is a static class in Belridor.Torlanor.DomainObjects.FirmwareUpdate. It imports four namespaces under Torlanor, CoreInfrastructure.Configuration, Infrastructure.Configuration, Infrastructure.RuntimeDomainObjectFramework and Infrastructure.I18N, alongside System.IO and System.Xml. Other files are switching to Belridor.Gulliver, including FirmwareFileUploader in the same FirmwareUpdate namespace. If this file keeps the Torlanor names, its using directives will probably stop resolving. It would also end up in a namespace that nothing else shares.

I'll change the prefix on the namespace declaration and on each of the four usings, and keep the rest of the class as it is. Aliases or type forwarding could bridge the old name, but the rest of the rename swaps the prefix directly, so I'll match that. I still need to check for fully qualified Torlanor references in the class body and in strings or config files that name types. Beyond a clean build, tests should confirm that callers reach FirmwarePackageUtilities under Belridor.Gulliver.DomainObjects.FirmwareUpdate.